The SQLite-file test and the SQL Server test of the data layer each carry their own copy of the same sequence of checks: create a table, insert, select, update, delete, then a query against a missing table. The two copies have drifted apart in column types, in how the error result is checked, and in whether the create and keyed-insert return values are asserted. Both back-ends should be held to one shared expectation, so that a change to the query contract is checked the same way in both modes and cannot quietly diverge again.

Today QueriesRunOnSQLiteFile builds a DataLayer on a new .db file and runs its own checks. It creates Plates with INTEGER and TEXT columns. It asserts that the create returns 0 and that the keyed InsertQuery(..., "id") returns the string "0". It asserts a literal -1 for the failing insert into Missing. QueriesRunOnServer makes the same calls against NewDatabase(), but it uses int and nvarchar(max), does not assert the create or keyed-insert results, and compares the error against (int)DataLayer.QueryResult.ERROR. The two tests describe one contract in two slightly different ways. That is the real problem, more than the duplication alone.

I'll turn the SQLite body into a public static CheckQueries(DataLayer data) in the SQLite test class and have the server test call SQLiteModeTests.CheckQueries(NewDatabase()). I considered a shared base class or a theory with two data sources, but each class already has its own way to build a DataLayer, so a plain helper that takes one is the smallest step. The shared body has to run on both engines. That means DDL both accept: int and nvarchar(20), since nvarchar(max) is probably not valid DDL for SQLite. It also means no assertions whose answers differ between engines, so I drop the checks on the create result and on the "0" from the keyed insert. The error check uses the QueryResult.ERROR enum rather than -1. The id still has to compare equal to 2L on both sides, so that check stays in the shared body.

Once the server test no longer uses System.Data, its using goes, and the SQLite file gains it for DataRowCollection. The shared helper should pin down row counts, the update and delete results, the surviving row's values, a null select on a missing table, and the error code.